The dialogs and windows in ZenlaFen get no automated check that their controls can actually be read once shown. A control can end up clipped outside its container, sized to nothing, or drawn on top of a sibling. Tab pages can also carry no caption or an untranslated "$" resource key. Tests should be able to flag these layout problems on any shown window, covering every tab a user could click, so broken layouts are caught before release.

The test helper class already has utilities for driving dialogs, for example handlers that return DialogResult.OK. Nothing in it inspects geometry, so I want a static helper that takes a shown window or container and returns a list of readable fault strings. A test can then assert the list is empty and see every problem in one failure message, instead of stopping at the first one. For each visible child it should report zero width or height, bounds that are not contained in the parent's ClientRectangle, and bounds that intersect any later visible sibling, comparing each pair once. It should then recurse into GroupBox, Panel, TabControl, UserControl and SplitContainer.

Only visible controls count, because hidden ones are meant to overlap. A ScrollableControl with AutoScroll set may legitimately hold children beyond its client area, so I skip the containment check there. A TabControl needs its own handling. Only the selected page is laid out, so I select each page in turn and pump DoEvents before measuring, which mimics a user clicking through. I also flag pages whose Text is empty or starts with "$". The overlap message uses the other control's Name, which can be blank, so that text is less informative. Callers in other test files should run this on each form after it is shown. A test should pin down that a deliberately overlapping pair and an out-of-bounds child are both reported.